The boolean property on ProUIButton that reports and sets whether the button is enabled is hard to read. Its getter and setter use names like `component`, `component2`, `components2` and `proUIButton2`, which say nothing about what they hold. I want clear, descriptive names for the colliders, the button array and the loop variable, so the enable/disable and restyle logic can be followed and reviewed at a glance. Behaviour must stay exactly the same: which collider gets toggled, which buttons get restyled and which sprites and label colours they get.

Today the getter returns false on some early condition. It then looks for a 3D `Collider` on the GameObject and returns true if one exists and is enabled. Otherwise it returns whether a `Collider2D` exists and is enabled. The setter gives the 3D collider priority. If one exists, it sets its `enabled` flag and then walks every `ProUIButton` on the GameObject. Each one is moved to `State.Normal` or `State.Disabled`, and its sprite or 2D sprite and its label are set from this instance's normal or disabled values. If there is no 3D collider but a `Collider2D` exists, the same walk happens after toggling that. The comment says the component itself is toggled only when neither collider exists.

Nothing here is functionally wrong for this task. The problem is naming. `component` and `component2` hide the fact that one is a 3D collider and the other a 2D one. `components` and `components2` hide that they are arrays of buttons. `proUIButton` and `proUIButton2` give no hint that they are the loop variable and not this instance. In a setter that deliberately mixes `this.mNormalSprite` with the loop variable's `mSprite`, that confusion is a real readability cost. The neighbouring classes are getting the same treatment, with names like `bShow`, `clipArea` and `fScale` replacing `flag`, `vector` and `num`. I want this file to match.

I'll use `col` and `col2D` for the colliders, `buttons` for the array and `button` for the loop variable. I'll reuse `buttons` and `button` in the 2D branch rather than invent suffixed variants. Those declarations live in the sibling `if` and `else` blocks, so they don't clash in C#. The getter's `col` and `col2D` are in a different accessor from the setter's, so reusing them there is fine too. I'm keeping the existing comments as they are.

The code does suggest a bigger cleanup. The 3D and 2D branches contain an identical restyle loop, which could be pulled into a helper taking the enabled value. I'm not doing that here. The aim is a rename with no change in control flow, so the edit stays easy to verify by eye. Deduplicating would also be the point where someone is tempted to "fix" which sprites get applied to which button. Any such behaviour question deserves its own discussion rather than riding along with a rename.

For edge cases, I need every reference to the old names updated inside both branches. That includes the `proState` checks, the `mSprite` and `mSprite2D` null checks, `controlLabelColor` and the `SetSprite` and `SetLabel` calls. A missed one would either fail to compile or, worse, still compile against a same-named variable from another scope. Since the names in each branch are now identical, I should be careful that nothing in the 2D branch accidentally picks up a variable from the outer setter scope. Inside the loop, `this.` references must stay pointing at this instance and must not be switched to `button`. Nothing outside these accessors should need to change, because the renamed identifiers are all locals.

Verification is mainly that the project compiles and the behaviour is identical. A test should cover three cases: a button with a 3D collider toggled on and off, a button with only a `Collider2D`, and a GameObject carrying two `ProUIButton` components. In each case it should check collider enabled state, each button's `proState`, the sprite it ends up with and its label colour, before and after. The last case is the one most likely to catch a swapped `this` versus `button`.